On screens built on this base, Print does not produce a report of the record on screen. It falls through to the screen's execute step, so the report viewer never receives the stored data or the grid lines. Print should open a report of the authorised record, covering its stored tables and each grid's rows, under the screen's menu name. If no authorised record matches the keys, it should say "Record does not exist" and open nothing.

In the toolbar dispatch, A and R have their own handling, but P lands in Case Else and calls FnExecute, which by default does nothing. No step gathers the record for the report viewer. I want P to read the record the same way V does: FnFetch("A") and then FnAfterFetch. That way the report matches what viewing the authorised record shows, and not whatever unsaved edits are on the page. If the fetch fails, I return FnFail("Record does not exist"), so nothing reaches the page that could open a window.

The report DataSet gets a copy of each StoredTables table present in dsFlds. For every TBLCONTROL column ending in _GrdXml, I take the grid rows from FnGridRows and name the table after the grid, so the lines keep their own table, such as the slab lines. Grids with no table are skipped. The title comes from SAM_tMenu.MenuName for evMnuId, falling back to evScrId. TReportsExt.ReportViewer.FnAddReport returns the URL. Fetching overwrote the page state, so I reload the posted Xml with FnLoad before setting TBLCONTROLDEF.URL. The user keeps what they had on screen and the page opens the URL.

Tests should pin down several things. Each of two authorised effective dates opens a report containing its own date, its slab row, and not the other date. A key with no record gives the message and no window.open. A series screen shows its cheque row. The Print audit row must still be written. I should probably check where that row is written, since the existing tests expect it even when the fetch fails.